The generated Ebx SDK classes spell out every constructor argument of their metadata attributes with explicit casts, such as (ushort)48, (byte)8 and (ushort)0, on EbxClassMetaAttribute and EbxFieldMetaAttribute. These casts add noise across a very large number of files. They make the layout numbers (flags, alignment, size, offsets) harder to scan, and they bloat diffs when the generator output changes. The attributes should carry plain literal arguments. The metadata must stay identical, and the classes must still compile and behave the same.

Right now each generated class has an EbxClassMetaAttribute like ((ushort)48, (byte)8, (ushort)24, "Entity"). Each property carries an EbxFieldMetaAttribute like ((ushort)16547, 36, null, false, (ushort)0). The shared compare base is one example, with its Realm at 32 and its bools at 36, 37 and 38. The offset argument is sometimes written bare (40) and sometimes with a u suffix (32u, 192u). That mix is probably harmless, because a constant int converts implicitly to uint. The casts look like they were emitted mechanically from the parameter types, and they add nothing the compiler needs.

The plan is to drop the casts and keep the literal values exactly as they are. C# accepts a constant int expression where a ushort or byte parameter is expected, as long as the value fits. Every value here fits: the largest flag value, 16691, is under 65535, and the alignments are 4, 8 or 16. I will check that no attribute has an overload whose resolution would change once the arguments become plain ints. I will also check every constructor that takes different parameter types, because an int-typed overload would now win. I'll keep existing u suffixes rather than normalising them, so the edit stays about the casts only. The same rewrite has to go through every generated file, and probably into the generator that emits them too, or the casts come back on the next run.

A test should read the attributes back through reflection on a few classes, such as the compare nodes and ProxyRelationPropertyData. It should assert that the flags, alignment, size and field offsets are unchanged, for example 16418, 4 and 8 on the class, and offsets 0 and 4 on the fields.